The MB and MB WAY payment notification handlers return incomplete or wrong results. The result's OrderID is never filled in, so callers cannot tell which order a notification belongs to. When the handler reports a problem without throwing, the exception put on the result carries the order ID instead of the handler's message. Both handlers should set OrderID on the result, and should put the handler's message in the exception so that failed notifications can be diagnosed and matched to their orders.

In both the MB and MB WAY notification methods, I call HandleNotification and copy its outputs onto the result object. Today the exception is built with new Exception(OrderID) whenever the handler returns no exception and OrderID is not blank. PaymentType is assigned to the result twice, and OrderID is never assigned. The doubled PaymentType line is almost certainly where the OrderID assignment was meant to go. Wrapping OrderID as the exception text looks like the same confusion. In this overload the handler passes its message back through the PaymentType out parameter, so PaymentType is what should be wrapped. I should still confirm that against HandleNotification itself.

The fix is small and the same in both methods. I build the fallback exception from PaymentType under the same null and whitespace guard, and I replace the duplicate PaymentType assignment with result.OrderID = OrderID. I am leaving the existing comment's intent in place but rewriting it so it names PaymentType, so the odd use of that parameter stays documented. I want the two overloads to stay symmetric, so the MB WAY one gets the identical change.

One edge case worries me. The guard does not look at Success. If PaymentType holds a real payment type on a successful notification, the result would also get an exception wrapping that value. I need to check what HandleNotification writes there on success before I rely on this. A whitespace-only or empty PaymentType still leaves the exception null, and an exception from the handler still passes through unchanged.

Tests should cover both overloads. With a handler outcome of no exception and a message in PaymentType, the result's exception message should equal that message. OrderID on the result should always equal the handler's OrderID output.